Several document commands in the main editor lose work or crash. If saving a new document through the file dialog fails, the document is still marked saved, and closing after a failed save closes anyway. Removing sections throws when the document has slides outside any section. The slide-removal confirmation can give a wrong count, and the slide selected afterwards can be one that was just removed. After a crop near the image edge, drawings shift by the requested offset rather than the real one. Failed saves should keep the document and report the failure, and these commands should behave correctly.

Saving is inconsistent. Only the plain save to a known path checks the result of storage.Save. It shows the "Could not save the file to given location." box, leaves the document dirty and publishes DocumentSavedMessage with IsFailed set. The two save-as dialog paths ignore the result, then set Path to the chosen file and clear IsDirty. A failed write then looks like a successful one and points the document at a file that may not exist. I want both dialog paths to fail the same way the plain save does: show the same message, publish the failed saved message so listeners waiting for a save can finish, and return before Path and IsDirty change.

The close path depends on this. When the user chooses to save, it calls DoSave with a default DoSaveMessage and then goes on closing whatever happened. Once every save path leaves IsDirty set on failure, the close can check Global.CurrentDocument.IsDirty after DoSave and return false. That stops the close and keeps the unsaved work. I prefer checking dirtiness to threading a return value through DoSave, because DoSave is a message handler and the flag already carries the outcome. This only holds if every failing branch really leaves the document dirty, so the dialog paths must be fixed as well.

In DoRemoveSlide the count filters e.Slides on a runtime type other than SlideEmptyModel. e.Slides holds ids, though: the code calls Max on it and compares s.Id with Contains. So the filter never excludes anything, and ids of placeholders or of slides that are gone are counted too. I will count the real slides of Global.CurrentDocument, those passing FilterOnlyActualSlides, whose id is in e.Slides. The early return for zero then also covers a request that names nothing real.

The next selection takes the position after the largest selected id. Ids are probably not in display order once slides are moved, so the slide at that position can itself be in the selection, and it gets selected just as it is removed. I will take the first id after that position that is not being removed. If there is none, I keep the current fallback: the last id not being removed, and int.MinValue, which clears the selection, when nothing is left. If the largest id is not among the real slides, IndexOf gives -1 and the search starts from the beginning, which is fine.

Section removal assumes every slide has a section. The selected-sections branch reads i.Section.Id on every slide, and the all-sections branch groups by Section and reads Title on each group key. Both throw a NullReferenceException once an unsectioned slide exists. Unsectioned slides belong to no section, so both branches should skip them. That means a null check in the Where clause, and leaving null out of the distinct sections and the groups saved for undo. The tests should open ":X","S1:A". Removing S1 with its slides should leave "X@", and removing all sections should leave "X@,A@", with X untouched in both cases.

In the crop handler the image is cropped with the clamped rect. An offset is built from e.Rect but never used, and both the reposition message and its undo use e.Rect again. When the requested rectangle extends past the image, drawings move by the wrong amount. I will take the offset from rect, publish that offset, and have undo move back by rect.X and rect.Y, so the two stay symmetric.